After an item is reset in the Frigaruie game, its load bar reappears at the wrong height. It takes its vertical position from where the item started, not from where the bar started. The bar should go back to its own saved spot so it lines up with its item.

When an item is reset, the code spawns a poof effect at the item's current position. It moves allFrig[curNr] back to posX[curNr] and posYFirst. It then sets loadBars[curNr].transform.position to initPosFrig[curNr], the item's saved start, and right after that overwrites the bar's local X (for curNr 0, with -8.646). Only the Y of that first assignment survives, and because it comes from the item's initial position rather than the bar's, the bar lands at the item's height instead of its own. The fix is to read from a per-bar saved position, initPosBar, indexed the same way.

I keep the two-step approach: assign the world position first, then fix local X. I only change where the Y comes from. initPosBar probably has to be filled at start-up from each load bar's position, the same way initPosFrig is filled. That code and the array declaration still need a check. A test should reset each index and confirm the bar's Y matches its original Y, while X still follows the per-index local value.